The v16 work-table accessors for PERSONEL_EGITIM_TANIMLARI and its sibling personnel, machine and financial tables still live under the Dorlaria namespace and build on the Dorlaria base and service. They should sit under the Mikro v16 integration, so the whole set is named for the ERP it actually targets.

Today PersonelEgitimTanimlariFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj, takes a DorlariaDbService, and imports EMS.DbClasses plus a static using of DorlariaFObj. Everything else in the class goes through the base field store keyed by "PERSONEL_EGITIM_TANIMLARI", and that table name does not change. The property bodies probably need no edits, as long as MikroFObj exposes the same accessors under the same names. That still needs a check.

This has to be a consistent rename across every FObject in the folder, not a local alias. The sibling classes (eğitmenler, görev tanımları, sınavlar, MAKINALAR, MALI_TABLOLAR and others) all move together. I am dropping the EMS.DbClasses using on the assumption that MikroDbService resolves without it, so I need to confirm where that type lives. Callers that construct these objects with a DorlariaDbService also need updating. A build plus one round-trip read or write test on a training definition row should pin down that column access is unchanged.